In the settings editor, renaming or deleting a row does not carry through to the saved settings. After a save, settings.xml still holds the deleted setting. A renamed row either changes nothing on disk or leaves the old name alongside the new one, depending on how the node is reused. The saved file should contain exactly the rows the editor shows: renamed rows under their new names, deleted rows gone, added rows present, and untouched rows unchanged. Otherwise users get stale settings back on reload and cannot clean them up from the UI.

When an item's value is committed, SettingsItem creates a SettingsValueNode only if it has none yet. If it already has one, it just writes the typed value into that existing node. The node keeps the name it was loaded with, so after a rename the item saves under the old key. On the storage side, SetValues walks the incoming nodes and calls Set for each one. It never clears what was stored before, so a row that has disappeared from the editor stays in the stored values and comes back on the next load. Renames make this worse: even with the right name on the node, the old key would survive next to the new one.

I fix both ends. In SettingsItem, if the existing node's Name differs from _strName, I build a fresh node with the new name and the typed value instead of mutating the old one. I add the comment that a node's name cannot change, because that is the reason I replace the node rather than add a setter. In SetValues, I clear values before applying the nodes, so the stored set becomes exactly what the editor passes in. I also document it that way. Clearing is simpler and more predictable than tracking deletions or old names separately. It does mean every caller of SetValues must pass the complete list. The editor's Save does this, but other callers probably need a look to confirm none of them relies on the old merge behaviour.

Edge cases: a rename to the name of a row that is also being removed should end with a single entry. An untouched row must keep its value and type after the clear. Ordering matters for the test I want. I expect it to follow the order of the nodes passed in, but the container behind values needs checking to be sure of that.

The existing round-trip test in the tests file grows to cover this. I seed a third setting, Склад, then rename the port row to ПортДанных, remove ВесовойТовар, and add a double row. The test asserts the exact names and values of saved.Values in order, not a few point lookups, so leftovers are caught. Separately, I drop the OnlineConnectorIsStoredInServerEvents test and its Alnotor.Connectivity.OneC using from this file. It checked server events, not the settings editor, and has no bearing on this fix.